In the generated wrapper code, every read of `.Implementation` first casts the object to `IImplementable`, which is redundant. This makes the generated files noisy and hard to review. The accessor should read `Implementation` directly and behave exactly as before, in this file and across the other generated wrappers.

In this file two spots cast before reading the implementation. The static unmanaged accessor casts `@managed` to `IImplementable` before reading `Implementation` and then casts the result to `IUnmanagedContainerScopedLockChannels`. The `Equals` overload does the same to `@other` before comparing `NativePointer` values. The parameter types probably already expose `Implementation`, most likely by inheriting from `IImplementable`, so the cast adds nothing. I still need to confirm that on the interfaces. If the interface only implements it explicitly, or another member also named `Implementation` makes the call ambiguous, then dropping the cast changes which member binds or breaks the build.

I'll drop the redundant cast and keep the outer casts to the container interface and to `INativeObject`, since those still carry meaning. The null check before each use, the pointer comparison and `GC.KeepAlive` stay as they are. The same edit belongs in the other generated wrappers. One wrapper in another file keeps its explicit cast, probably for a reason specific to it, and I should check why. Tests should pin down that two wrappers over the same native pointer compare equal, that null returns false in `Equals` and null in the accessor, and that the accessor still returns the same native pointer.